The car colour picker samples the wrong pixel of its colour map. A tap is mapped as if the rect's position were its bottom-left corner, so with the default centred pivot the colour applied to the car does not match the spot touched. The picked colour should match the texel under the tap.

The current menu test encodes the faulty mapping. It places a 400×200 rect with the default centred pivot at (300, 200), taps (350, 225) and expects the texel at (64, 32) of a 512×256 map. That texel is the tap's offset from the pivot, (50, 25), scaled by the texture-to-rect ratio. So the sampling code probably subtracts the transform position rather than the rect's lower-left corner. The correct lookup for that tap is about 62.5% across both axes, which is nowhere near (64, 32). I plan to change the picker to normalise the tap against the rect itself, taking pivot and size into account, and then scale by the texture's width and height.

The test then needs expectations that the correct maths produces. I will set the pivot to (0, 0) at (100, 100), tap (200, 250) and put red at (128, 192), which is a quarter of the way across and three quarters of the way up. This pins down the axis orientation and the per-axis scaling without any dependence on pivot offsets. A further case with a centred pivot would be worth adding, so that the pivot handling itself stays covered. Taps outside the rect should probably still be ignored, or clamped to the texture edges.